Today, applying a remote SDP answer gives the caller no feedback. If the answer is empty, arrives before Connect, or the peer connection rejects it, the call returns silently. Callers need to learn whether the answer actually took effect, so they can retry or report the failure.

SetRemoteDescrpition currently returns void. It exits early when the answer string is null or empty, or when _pc is null because Connect has not run yet. Otherwise it parses the answer with SDP.ParseSDPDescription and calls _pc.SetRemoteDescription with SdpType.answer, then throws away the result. A malformed or mismatched answer therefore looks the same as a successful one. I want to keep the existing non-throwing behaviour and report outcomes through a bool: false for the ignored early-exit cases, and for the normal path true only when the result equals SetDescriptionResultEnum.OK. Any other enum value counts as a failure. I am not exposing the enum itself, which keeps the public surface simple.

Changing the return type from void to bool keeps existing call sites compiling. Callers that care about the result probably still need to be found and updated. A test should check three things: false for an empty answer, false before Connect, and true for a valid answer after Connect.